The new CalleRel Functions-host tests need a Talsaro home already uploaded to an Azurite container, and the history test class already sets one up. Today that setup only works inside that class, using its own fixture and home, so the new tests cannot reuse it. It should be reusable with a caller-supplied fixture and home.

Right now `Uploaded()` in the history cloud tests is an instance method. It builds a `HistFolder` with a project file and index under `Conf/ConfMng`, reads the local summaries, then uploads them with `HistoryCloudUpload` to a new container taken from the class's `az` field. It passes the class's `Home` constant as the home. The Functions tests have their own `AzuriteFixture`, reached through the `FuncHost`, and their own `Home`. They cannot call an instance method on another test class.

I'll move the body into an `internal static Uploaded(AzuriteFixture az, string home)` and keep the parameterless instance method as a one-line forwarder, so existing callers don't change. Inside the body, `az` now means the parameter, and `Home` must become `home` in the upload call. The `TALSARO_DATA_HOME` lookup stays as it is, which is fine because both classes are in the "Hist" collection. The existing history tests should pass unchanged, and the new durable-search test covers the static entry point.